Register lookups fail whenever the index or subindex string uses different letter case from the register table. For example, "0x2A03" or "0x0C" finds nothing, while "0x2a03" and "0x0c" match. Lookups should match regardless of hex letter case, so that callers formatting values in uppercase still get the register.

GetRegisterInfo walks _registers and compares Index and SubIndex with plain ==, which is an exact, case-sensitive match. The table is built with lowercase hex. The ADC aux subindices, for instance, are produced with ToString("X2").ToLower(), giving "0x0c" style values. Any caller that builds "0x0C" or "0x2A03" therefore gets no match. The comment next to that construction even warns that the comparison is exact, case included.

I could normalise the table or the caller's strings to lowercase. Comparing with String.Equals and StringComparison.OrdinalIgnoreCase is simpler, since it doesn't depend on every producer getting the format right. Ordinal is correct for hex text, and String.Equals handles null without throwing. Padding differences such as "0xc" against "0x0c" still won't match, which is outside this fix. The table entries can keep their lowercase style, but the comment has to say the comparison now ignores case. A test should check that mixed-case and uppercase index and subindex strings resolve to the same RegisterInfo as lowercase ones.